The drawing tools' lists are incomplete. The group list has no groups for price levels, time lines or measuring windows. The tool list lacks the hot keys' horizontal ray, vertical ray and pencil. It also lacks many of the drawing tool bar's tools, from the highlighter and disjointed channel to the Gann tools, cyclic lines, wave and the calendar and price measuring windows. The lists need to name all of them while every existing entry keeps its number.

Both enums in this namespace stop short of what the UI offers. The group enum ends at Volume, Levels, Statistics and Custom, which are the studies' groups, so the tool bar's price, time and measure groups have nothing to map to. The tool enum ends at Script and Formula. Every hot-key or tool-bar tool outside that set therefore has no value to be named or stored by. I add the missing groups and tools as new members.

I append the new members after the last existing one in each enum rather than placing them next to related tools such as Pivots or FibonacciLevels. Inserting them in the middle would shift the implicit numbers of everything after the insertion point. Those numbers are probably persisted or compared somewhere. I spell the new tools the way the tool bar names them, including GaneSquare and ThreePointGaneAngle, so the two sides match by name. Short comments record why each batch exists and, for the groups, why it sits at the end.

Switches over these enums that have no default case may need a look so the new values do not fall through silently. A test should pin the numeric values of the existing members, Custom and Formula at least, so they stay unchanged. It should also check that each new name parses back to its member.